On Linux, under Mono's libgdiplus, rotating a picture with the viewer's rotate keys or menu can crash the program. This happens with a 24bpp image that has already been drawn on screen. Rotation and flipping should work for every picture the viewer opens, whatever its pixel format.

GetImage opens the file as a FileStream and returns System.Drawing.Image.FromStream(stream) directly. The image keeps the file's own pixel format and stays tied to that stream. libgdiplus crashes when RotateFlip is called on a 24bpp image that has been painted, so the viewer's rotation jobs fail on such files. Instead of special-casing rotation, I will normalise every loaded image once, at load time. I decode the stream into a temporary image, build a new Bitmap from it, and dispose the temporary. The new Bitmap should be 32bpp and independent of the stream. The existing Catch with the W0020 message still covers decoding errors.

Converting every image costs a little memory, but it also means later code no longer depends on the stream. Whatever happens to the stream after the Try, I should still check that it is closed. A test should load a PNG, rotate it by 90, 180 and the reverse direction, and check the size and where a marked pixel ends up. It should also check that Enter restores the original orientation.